When "Send Patch Bank" (or "Send Tone Bank") is clicked in selected-items mode with nothing selected, the editor fails instead of rejecting the request. It should show the usual "multiples of 4" message and send nothing. The same holds for tones.

In the send-bank handlers, the selected-range branch reads SelPatchBLB.SelectedIndices[0] (and SelToneBLB.SelectedIndices[0]) before it checks the count. When the selection is empty, that index access throws before the multiple-of-4 check runs. An empty selection has a count of 0, and 0 % 4 is 0, so the existing check would let it through anyway. I will make zero count as invalid and read the first index only after validation passes. Keeping the existing message seems better than adding a separate "nothing selected" prompt, because the message already tells the user what to do.

The tests need to select patches mode and clear the list. They also need to ctrl-click index 0 off, because Mono keeps the first item selected after a clear. Then they assert that exactly the message appears and that nothing is sent. The tone side gets the same test.